Test modules disagree on how a destination's source type is named. Some use values that differ per module, so a non-Excel destination gets tagged one way here and another way there. Every test should use the single shared source-type enum so that checks on destination type behave the same everywhere.

In this module the destination's TypeSource is set to TypeSourceEnum.Excel when processingMethodIsExcel is true. Otherwise it gets TypeSourceEnum.SQLite. A sibling module uses AccessSQLite for that same case. FinishRun methods elsewhere compare against unrelated enums such as TypeSourceSM.None, DestinationTypeSource.Present, WorkbookTypeEnum.Workbook and SourceType.External. The enum now has one non-Excel value, Database, so SQLite has to become Database here. The sibling FinishRun checks have to compare against TypeSourceEnum.Excel, so the worksheet cleanup runs exactly for Excel destinations. I am keeping the Excel/other split rather than adding a third case, because no branch here tells SQLite and Access apart.

While I'm in this module, I'm also renaming the callback that putIch wraps from the unclear kww to enqueueRows. Every reference to the old name still needs a look. A test should check that a non-Excel run records Database, and that result sheets are deleted only for Excel destinations that don't include the table.